The help page is rendered with the favourites page's identity. It gets the Favorite URL, the Blog title and the "Favorite" page key. Users see the wrong title, and navigation or highlighting treats help as favourites. The help page should carry its own URL, title and key.

This handler sets the admin theme, compiles the body through ElementCompiler.Compile, and then calls UltraPage.ShowPage. The arguments it passes belong to the favourites page: a URL built from Application.DefaultUserUrl plus "/Favorite/", the title User.Title(Titles.Blog), and the key "Favorite". The comment says these values are the same ones the favourites page uses. This code probably started as a copy of the favourites handler and the three values were never changed. So the help page shows under the wrong title, and anything keyed on the page name, such as the active menu entry, probably points to favourites.

My fix is to pass "/help/", Titles.Help and "Help", and to rewrite the comment to match. The body, RunOption, PageLinks and BaseDetail stay as they are. I still need to check three things: that Titles.Help exists, that the route is lowercase "/help/", and that "Help" is the key the menu code expects. A test should check that the help page's title, canonical URL and page key are the help values and not the favourites ones.